The address lookups can loop forever when the service keeps answering 401. Each 401 clears the cached token and repeats the call, and a further 401 repeats it again with no limit. If the credentials are truly rejected, the app floods the service and never returns. A request should be retried only once after a 401; a second 401 should come back as an ordinary HTTP error response. The client-service lookups have the same problem.

Separately, the coordinate lookup sends lat/lon in the device's number format. On comma-decimal cultures this produces a broken query. The coordinates must always use "." as the decimal mark.

Today each lookup in this delegate (FindDireccionByXY, FindDireccionByXY_PE, FindFreeString, FindFreeStringPE) handles a 401 the same way. It blanks ServiceDataManager.tokensServices for Instance.GetType() so that CallToken fetches a fresh token, then awaits itself recursively. Nothing records that a retry has already happened. If the backend rejects the new token too, the method clears and recurses again, indefinitely. The comments even describe this: each further 401 repeats it. Any status other than 200 or 401 already goes through PrepareHttpError, and that is the right outcome for a 401 that survives one refresh.

The cause is that the retry decision has no memory. I want it to be scoped to a single logical call. One option is a retry-count parameter on each method, but that changes public signatures that callers probably rely on. Another is a plain static bool, but these delegates are singletons that may run several requests concurrently. One request's retry would then suppress another's, and the flag would need careful resetting. An AsyncLocal<bool> per class fits better. I set it to true just before the recursive await, so the nested call sees it and takes the else branch on a second 401. Because an async method's changes to an AsyncLocal don't flow back to its caller, a later independent call starts with false again. The condition becomes the status check combined with !retryingAfterUnauthorized.Value, and the else comment needs to mention the second 401.

One subtlety is that the flag is shared by all methods in the class, not per method. If one of these lookups is ever invoked from inside another's retry flow, it would skip its own retry. That probably doesn't happen, but it still needs a look. The client-service delegate gets the identical treatment with its own field, since it has the same recursive pattern in GetAddressByComuna, GetClientNumber and the others.

For the coordinates, FindDireccionByXY currently concatenates request.lat and request.lon straight into the URL. That formats them with the current culture, so a Spanish-style locale yields commas and the query breaks. I'll build lat and lon strings with ToString() and replace "," with ".". The obvious alternative is formatting with the invariant culture. The replace approach has the advantage of working regardless of the field's exact type. The default ToString format adds no group separators, so a comma can only be the decimal mark. Whether FindDireccionByXY_PE builds its coordinates the same way still needs checking; if it does, it should get the same fix.

The rest of each method stays as it is: the URL shape, the fixed id_nivel=4, cant=100 and distance=100, the default id_pais substitution, and the success/error parsing on 200. Only the 401 branch and the coordinate formatting move.

Tests should use a fake HTTP handler. When it returns 401 twice, exactly two requests should be made and the response should be the PrepareHttpError result rather than hanging. A 401 followed by 200 should give a successful response. After a call that retried, a fresh call on the same thread should still get its one retry, which pins down that the flag does not leak. A test under a comma-decimal culture should assert that the outgoing query contains lat and lon with a dot. The same retry tests should be repeated for a client-service method.